The DocuSign and AdobeSign workflow applications each carry their own private copy of the same logic. It reads numbered parameters such as a signer name with suffix 1, 2 and so on. I want one shared implementation so the two stay consistent and future connectors can reuse it.

Both connectors have a private GetNumberedValues(paramName). It loops i from 1 for as long as contextDalviVio contains paramName+i, and collects each value through ContextHelper.GetParameterValue. The only difference between them is how the default is written: string.Empty in one and "" in the other. Each copy reaches into its own contextDalviVio field. That is why they can't simply be shared, and why the context has to become an explicit argument. I'll put a static GetNumberedValues(ContextParameters, string name) on ContextHelper, next to GetParameterValue. The loop stays the same: it stops at the first missing index, so a gap such as name1 followed by name3 yields only name1. If name1 is absent, the result is an empty list.

This needs System.Collections.Generic in ContextHelper. In both connectors, the signer-name and signer-email fallbacks call the helper, and the private methods are deleted. The access-code fallback in DocuSign builds its own list and probably deserves a look later. A test should cover a contiguous sequence, the stop at a gap, an empty result, and order being kept.